The version text on screen always shows 1 for the engine, global save and save versions, whatever the real values are. It should show the actual versions, so that players and maintainers can tell which engine and save formats a build uses when they report or debug problems.

TxtVersion.Start picks a format string by the locale in globalSaveData.localeId. It fills placeholders 0, 1 and 5 with the product name, the application version and SaveMgr.instanceVersion, but placeholders 2 to 4 are the literal 1. The same bare 1 is written as globalSaveVersion in GlobalSaveData and as saveVersion in SaveData. The save list in SaveMgr also compares data.saveVersion against 1 to choose between versionStable and versionWarning. Bumping a format in one place would leave the label and the check out of step. I'll give the engine, global save and save versions one shared home as constants on AIQSGEng: EngVersion, GlobalSaveVersion and SaveVersion. The label, both constructors and the stable/warning comparison will all read from them, instead of passing the same literals around.

The doc comment has to change too, since it describes placeholders 2 to 4 as fixed at 1. The \n replacement and the placeholder order stay the same, so the existing locale formats keep working. A test should check that the label shows the three constants in slots 2 to 4, and that a new SaveData's saveVersion equals AIQSGEng.SaveVersion, so the save list shows versionStable for it.